Party handling in the player manager has several faults. The saved party does not show up on the home map until a battle sets it up. When a slot is cleared (saved as 100), the character that was in it stays in the scene. Starting a battle with fewer than three members breaks, because battle data init expects every slot to be filled. The overlap check is also backwards: it reports characters that are far apart. Players should see their real party at all times, and any party size should work.

Right now `playerStatusLoad` walks the three party slots. When `SaveLoad.Get_Party_List` returns 100 it just continues, so whatever `Players[lpPlayer]` held before is left alive and still counted. `CharacterBattleDataAllInit` then calls `status.BattleDataInit()` on every entry of `Players`, and its comment openly says it has no null check. A party with an empty slot therefore only works by accident, and an empty slot that never held a character would be null. Separately, `isCharacterOverLap` is documented and coded to return true when a higher-`charaIndex` character is 25 units or more away. That is the opposite of an overlap, so the spacing logic that depends on it pushes apart characters that are already apart.

My plan is to make an empty slot mean "no character". If something sits in that slot I destroy it and set the slot to null. `Destroy` only takes effect at the end of the frame, and the character's own `Update` could still run meanwhile, so I deactivate the GameObject first. Keeping a hidden object around would be the other choice, but every loop over `Players` would then have to tell hidden from real, so null is the clearer signal. `CharacterBattleDataAllInit` skips null slots. I also call `playerStatusLoad` from a new `Start` so the party appears on the home map right away, instead of waiting for the battle flow to load it. The overlap check becomes a strict `25 >` distance, and its doc comment changes to match.

Other loops over `Players` still need a look for null handling, including the auto/battle code in `PlayerManagerAuto` and any caller that indexes a slot directly. Tests should cover several cases. Loading with a slot set to 100 after that slot held a character should leave it null and the old object inactive. Battle init should succeed with one or two members. The overlap check should return true at distance 24 and false at exactly 25.